Three behaviours in the exception listener code are wrong today. HasCatchedExceptionsToLevel skips the sublisteners whenever this listener has any slots, even if none of them counts as a caught exception, so real exceptions lower in the hierarchy go unreported. Starting sponsoring only registers the sponsor with a lease that is already known, so after the lease reference is dropped, a restart never registers again. The transfer method always clears the listener and stops sponsoring, ignoring yClearAndStopSponsoringAfterwards. Each of these should behave as its parameters and documentation say.

In HasCatchedExceptionsToLevel the own slots are checked first, and the descent into _listenerCollection sits in an else branch. That means it only runs when this listener has no slots at all. A listener that holds only non-real slots while yOnlyRealExceptions is true returns false without ever asking its children. The fix I want is to make the descent depend on the result, not on which branch ran: recurse when lReturn is still false and yLevel is above 0. yLevel 0 still checks only this listener. ActivateForRenewal stays in the own-slot branch, and the comment needs rewording to match.

For sponsoring, InternStopSponsoring drops _lease when the count reaches zero. The next start creates a new SponsorSubClass, but it only registers it if _lease is non-null. Nothing in the start path fetches the lease again, so the new sponsor may never be registered. Before the registration check I fetch it again through GetLifetimeService() when _lease is null. That returns null for an object that is not remoted, and the existing null check already handles that case. The stop documentation should now say the lease is fetched again rather than waited for.

In the transfer method, the finally block calls Clear and EnsureStoppedSponsoring unconditionally, and the comment even admits the parameter is never read. I wrap both calls in a check of yClearAndStopSponsoringAfterwards. They stay in finally so that the early-return paths still honour the flag. Callers that pass false probably expect the data to survive, and that needs a look.

Tests should cover four cases. First, a parent with only non-real slots and a child with a real exception returns true at yLevel 1 and false at yLevel 0. Second, a stop followed by a start registers a sponsor again. Third, passing false leaves the listener's contents intact. Fourth, passing true clears the listener even on the empty-listener return.